When a user starts a new EFD generation for a company, the form should begin with that company's last-used settings. The SPED consistency-check choice in particular should carry over rather than reset each time, and the test suite should guard this behaviour.

The fiscal test builds an EFD generation by setting the date and turning on "lc_verifica_consistencia_sped" with "S". It saves with Inclui and then reopens the saved record in edit mode to run the consistency check. Nothing checks what a fresh generation looks like afterwards. So whether the form carries the company's previous choices forward on Adicionar is unguarded, and a regression there would go unnoticed. Where those defaults come from in the form still needs a look.

I'll extend the existing scenario rather than write a new test, because it already leaves a saved generation with the check on. Right after Inclui I open the same programa with TipoAcaoFormulario.Adicionar. I read the current row from BindingSourceMaster and assert that verifica_consistencia_sped is "S". Then I dispose the form so it doesn't disturb the edit-mode flow that follows. Asserting on the bound row instead of the editor's text is probably the more direct check of what gets persisted.